The well-known Microsoft root table names its third tuple element `Tbs`, but those short values are not TBS hashes. They go into CertRoot with Type Wellknown. The doc comment has to warn readers "despite the field name", and both loops that build the kernel-mode and user-mode signers bind the element to a local called `hash`. This misleads anyone who reads or extends the table. The field and the locals should be named for what the value actually is, with no change to the generated policy XML.

`WellKnownRoots` is an internal list of tuples (Name, FriendlyName, Tbs). Each entry holds a short value such as "04" or "05". The signer-building code walks the list twice. The first pass creates `ID_SIGNER_<name>` entries for the kernel-mode AllowedSigners. The second pass creates `ID_SIGNER_<name>_UMCI` entries for user mode, because signer IDs must be unique. In both passes the third element is deconstructed into a local named `hash`, and that local becomes the Value attribute of a CertRoot element with Type "Wellknown". So the data is neither a TBS nor a hash. The naming problem is only papered over by a "despite the field name" comment.

I'm renaming the tuple element to `Value` and the loop locals to `value`. That matches the XML attribute the data lands in, and the comment can then simply state that these values go into CertRoot with Type Wellknown, not TBS. I considered keeping the name and leaning harder on the comment, but the comment exists only because the name is wrong. A dedicated record type for the roots would be heavier than this needs. The loops deconstruct positionally, so they would work even without renaming the locals. I rename them anyway so the code stays consistent.

The element name is part of the internal tuple's surface. Anything else in the project that reads `.Tbs` on these entries, probably tests, would stop compiling and needs a look and an update. Behaviour stays the same: same IDs, friendly names, Type and Value attributes. A test should pin down that each root produces a kernel-mode signer and a `_UMCI` signer whose CertRoot has Type Wellknown and the table's value, and that the names stay unique. Separately, another file is getting a tidy-up of its namespace and using layout, which is unrelated in substance.